The firmware update code in FirmwareUpdateLib is cluttered. Status messages are built into throwaway local string variables (`info` in `Excute`, `StatusString` in the other update routine) whose only use is to be passed straight to `p.SetStatusInfo`. Several casts convert a value to the type it already has or would be converted to anyway. This noise makes the update loops harder to read and review. I want these routines tidied so that each status message is passed directly. The message text, the control flow and the bytes sent to the device must stay exactly as they are now.

In `Excute`, most steps of the per-card loop assign a message to `info` and then call `p.SetStatusInfo(info)` on the next line, except the write-failure branch. This happens for the bootloader connect and failure messages, the bootloader finish and write-failure messages, "Connect to Output", the connect-failure message, the write-failure message and the completion message. `info` is never read anywhere else, and `result` is a separate variable that I leave alone. The other update routine does the same thing with `StatusString` for its "Fail to Connect the ... !" message. I will build each message inline as the argument to `SetStatusInfo` and delete both locals. The text of every string stays character for character the same, including the inconsistent spacing ("Output" + n in some messages, "Output " + n in others). I am not normalising that in this change.

One spot needs care. In the `writeFlash` failure branch, `info` is assigned before `p.CurrentCard.Checked` is cleared and `SetImageChecked` is called, and the status call comes after both. I will build the message at the point of the `SetStatusInfo` call. Its only input is `card`, which those two calls do not appear to touch, so the text and the order in which the UI sees the updates are unchanged.

The casts are the second part. `SendData(data, 0, (int)data[0])` casts a byte that converts to int implicitly anyway. `arry[0] != (byte)check_sum` casts a value that is already declared `byte`. `(long)p.m_Len` assigned to a `long`, and `> (int)p.m_Len`, are probably no-ops because `m_Len` is probably an `int`, and I will confirm its declaration before dropping them. The loop bound `k < (int)(size2 - page_offset)` is the one that is not purely cosmetic. `size2` is a `long`, so without the cast `k` is widened and compared as a long rather than the difference being narrowed to int. For any realistic firmware length the two forms behave the same, and the uncast form cannot truncate. I am deliberately not touching other casts, such as the `(byte)Convert.ToInt32(...)` in the hex parser, because that one actually narrows.

There is no logic change to test. A useful check is to run an update against a device, or a loopback port, and confirm two things: the sequence of status strings passed to `SetStatusInfo` is identical to before, and the frames written by `SendData` match byte for byte, in particular the length taken from `data[0]`. The build should also report no new warnings.